When a user submits the admission dialog, the app freezes for several seconds while it waits for the Wi‑Fi scan. If the server then cannot be reached or sends a bad reply, the registration request fails without being handled, and the app can crash or show a stale result instead of a clear failure. The app should stay responsive while it waits for scan results. A failed or unanswered request should lead to the normal error feedback rather than a crash or a leftover value from an earlier attempt.

Right now `AcceptAdmission` turns Wi‑Fi on if needed and then calls `Thread.Sleep(5000)` before reading `wifiManager.ScanResults`. Since this runs from a dialog handler, it probably runs on the UI thread, which blocks it for five seconds and can trigger an ANR. Switching the method to `async void` and awaiting `Task.Delay(5000)` keeps the same wait without blocking. `async void` is acceptable here because it is an event-style entry point, and `RegistrationAcceptance` already uses the same pattern. After the await, execution should return to the UI context, so the later reads of the edit text and spinner stay on the right thread.

`RegistrationAcceptance` awaits `client.PostAsync` and then parses the JSON with no guard. A network failure, a timeout, a body that is not JSON, or a missing "result" key (where `res.ToString()` would hit null) throws inside an `async void`, which brings the process down. It also never resets `resultAccept`, so a failed call leaves the value from the previous attempt. I set `resultAccept = "error"` at the start and wrap the post and parse in a try/catch that swallows the exception. That way the existing `RunOnUiThread` block still runs and reacts to "error". A non-success status code never overwrites the value, so it also ends up as "error".

I still need to check that the UI-thread handler really treats "error" as a failure. Tests should cover an unreachable server, a 500 response, a malformed body and a body without "result", each ending in the error path. A test should also confirm the UI thread stays free during the scan wait.